The project does not build. In the node-saving code, several XmlElement.SetAttribute calls pass a non-string value, such as the numeric `_index` or a cast enum, where a string is required. The saved XML should keep the same attribute names and numeric text as before.

In both save routines of this file, `node.SetAttribute("index", _index)` hands `_index` straight to SetAttribute, which takes string arguments. The neighbouring `test_type` line already does `((int)_test_type).ToString()`, so `_index` is probably an integer. With no implicit conversion to string, this is a compile error, not a runtime one. The fix is to call `_index.ToString()` in both places. A sibling file has the same fault with `(int)_write_sequence` and gets the same treatment.

I'm matching the explicit ToString pattern already used around it rather than adding an overload or helper. I want the XML text unchanged: a plain decimal number that the load side can probably parse back as before. Culture could change integer formatting only in odd setups, so I don't need to force invariant culture here. A test should save a node and check that the `index` attribute holds the decimal value of `_index`, then reload it and confirm it comes back the same.